Several test classes each carry their own copies of the helpers for running code on the main form's UI thread, posting a button click that may open a modal dialog, and waiting for a dialog to appear. One test even inlines its own polling loop. These should be shared in one place, so tests stay consistent and shorter.

Today the dialog tests define private Ui, Click and WaitForm helpers over App.Main. FacadeTests has its own OnUi, which calls App.Start first. A cancel test spells out its polling loop for ProgressBarDialog and posts PerformClick by hand. I want one set on App, so callers can import them with `using static SignageWin.Tests.App`. The Ui of Func should call Start() before Main.Invoke, as OnUi does, so any test can use it without setting things up first. The Action overload wraps into the Func form, so it also gets Start and lets FacadeTests drop its `return 0` lambdas. Click stays BeginInvoke, so a modal dialog does not block the caller. WaitForm keeps its 300 × 100 ms poll, matching only visible forms, and its TimeoutException.

After this, the private copies go from the dialog tests and OnUi goes from FacadeTests. The cancel test switches to WaitForm(f => f is ProgressBarDialog). It also switches to Click, with the button lookup done through Ui. The existing tests should keep passing unchanged in behaviour, which is the main thing to check.